Some local variables in this form have names that say nothing about what they hold. The loop that marks short names in the generator list calls its current name `cische`, which is unclear. It is really the KURZBEZ value. A few one-off temporaries, such as the FORM text and the COM type for "tmFormular.Server", add lines without making anything clearer. The wanted outcome is code whose names follow the project's c/o prefix style and match the data they carry, so it is easier to read and maintain. Behaviour must stay exactly the same.

The marking routine walks cSearchArray and trims each item, skipping empty ones. For each name it runs an UPDATE on tmGenerator that sets CHK to '1' where RTRIM(Upper(KURZBEZ)) equals the :cKurzbez parameter. If no row is updated, it calls GenList_Save. A name that GenList_Save rejects, or that throws, is appended to cResult followed by "\r\n". All of that is sound. The problem is only that the loop variable is called cische, a name whose meaning is unclear and that matches nothing around it. Meanwhile the column is KURZBEZ and the SQL parameter is already named cKurzbez.

I am renaming the variable to cKurzbez. It then lines up with the column and the parameter, and it follows the c-prefix-for-strings habit used across the project. The AdsParameter name string stays "cKurzbez", so the query binding does not change. Having the variable and the parameter share a name is harmless.

In the same file I am folding two single-use temporaries into their call sites. formdata becomes oDr["FORM"].ToString() passed straight into InsertFormData. The separate Type variable becomes GetTypeFromProgID called inside Activator.CreateInstance. Neither change alters order or results. doc is still fetched before the FORM text is read, and a missing ProgID still makes CreateInstance fail the same way. I am keeping the instance variable because it is used on the next line.

The same tidy-up probably belongs in the neighbouring helpers that carry vague names. That includes the Excel lookup's oWin, the placeholder routine's m/r/s, and the print loop's cLength/pfad, which actually holds DATUM. It also includes the tree view's cTmp temporaries. I will rename those consistently in the same pass, and any comment naming an old variable needs updating.

Since no behaviour should change, a test should pin down the existing contract of the marking routine. A list like "A, ,B ," checks only A and B. Matching ignores case. A name GenList_Save refuses shows up in the returned text with its line break, while a name that is found or saved does not.